The settings loader parses both auto-update toggles into a shared local named `flag`, which tells a reader nothing about what the value means. Rename it so the parsing of `IsEnaledAutoUpdate` and `IsEnaledAutoDownloadUpdate` reads clearly, with no change in behaviour.

Right now the loader reads the `IsEnaledAutoUpdate` element from `root`. If the text parses with `bool.TryParse`, it assigns the result through a local called `flag`. It then reuses the same local for `IsEnaledAutoDownloadUpdate`. Values that fail to parse are ignored, so the current property value stays. That logic is fine. Only the name is vague: `flag` says it is a boolean but not that it holds an "enabled" state. I'll call it `enabled`, which fits both properties, since each is an on/off switch for an update feature.

I'm keeping a single shared local rather than two inline `out var` declarations. The current shape already reuses it, and splitting it adds churn with no real gain. I'm also leaving the misspelled `IsEnaledAuto…` element and property names alone. They are probably matched against saved settings files or bindings elsewhere, so renaming them needs a separate check. Nothing else depends on the local, and the behaviour stays the same. Existing tests should still pass: valid "true"/"false" is applied, and invalid text leaves the prior value.